The OCR import class is hard to work with because its fields and helpers carry opaque names. The same job also goes by several different names: string-table lookups, message translation, client-number encryption and the error/log callback each have more than one alias across the partial class. I want these to read plainly and to be used one way throughout: the session id, the three callbacks, the document path, the client number, the text encoding, and the output directory and file. Behaviour must not change at all. Readable, consistent names are needed so that reviews and future fixes to this import path are not guesswork.

Today the callback setters store the caller's self address in `f4lSADIMEm` and the delegates in `PfVSBWwbQL`, `XhtSb8O2Ch` and `nsQSXH3uMu`. `GetInvoices` and `GetXml` read the document from `inwS06toQF` and encrypt the client number held in `grFSW6wiHn`. They encode bodies with `jE8Sfwv68x` and report progress and failures through `ePKqefNjZx` with level 2 or 4. `GetXml` finishes by writing the XML to a location built from `p3fS5EfDSM` and `jZoSoklMPZ`. None of these names says what the thing is. The comment over the setters already has to explain that all three write the same field.

What makes it worse is the duplication. String-table entries are fetched both through `eSS9sql1VlfmiwKWZ7S(n)` and directly through `MMLTtiKJ4db6nbPf4U.v4ooYLr6dpL80YoYaR.gKCr5Z5vRf(n)`, sometimes within one statement. Translation goes through `dXNLpnl2gBrTIJtNujd` here and `q9tqGNu0Ln` in the licence part. The class also already has a `Tlumacz` helper that does the translation. Client-number encryption is `KICaMIRILku6BNKOBM7` here and `QDwS9j5g5r` elsewhere. A reader cannot tell whether these pairs differ, and that is the real maintenance hazard.

I'll give the fields descriptive Polish names, in line with the class's existing `Tlumacz` and `UstawCallbackDla…` methods: `_idSesji`, `_wnetrzeKomunikatow`, `_wnetrzeZalacznikow`, `_wnetrzeAPI`, `_sciezkaDoPlikuDokumentu`, `_nrKlienta`, `_kodowaniePolskie`, `_katalogWynikowy` and `_plikWynikowy`. Each duplicated path collapses onto one name: `Tlumacz` for translation, `Encrypt` for the client number, `ObsluzBlad` for the log callback, and the single `gKCr5Z5vRf` accessor for string-table entries, called inline rather than through a second wrapper. Inside `Tlumacz`, the XL-side conversion becomes `TlumaczPrzezXL`. I'm deliberately not renaming the small one-line helpers such as `btn55yRiyynLDOxCoMd`, `qKItQSldplwS9Rfv5iO` or the `OcrRequest` setters, nor the formatting helpers like `AE5uhpR31N3cgcII47B` and `O6ktu3lfMdyt5x9G3Bh`. They are still unclear, but renaming them widens the change without fixing any ambiguity, and that can come later.

The main risk is that this is a partial class. Every declaration and every use of a renamed member has to move together, or the build breaks. Worse, a leftover alias could keep compiling if it is still declared somewhere. So I'll remove the old aliases rather than leave them beside the new names. The licence-verification part uses `jE8Sfwv68x`, `QDwS9j5g5r`, `ePKqefNjZx` and `q9tqGNu0Ln`, and must switch to the same names. The field declarations, and probably other callers in files I haven't touched yet, still need a look. The string IDs passed to the accessor, the log levels, the 60-second client timeout, the 3,600,000 ms request timeout and the order of arguments must all stay exactly as they are. Where `Tlumacz` replaces the old translator, any existing cast of its result to string stays, which is harmless since it already returns one.

I'll also keep the comments accurate. The note over the setters still holds under the new name: the last setter called decides `_idSesji`. The note that `GetXml` writes to a location built from two fields now reads naturally against `_katalogWynikowy` and `_plikWynikowy`.

Tests should pin down that nothing observable moved. The log callback should receive the same levels with the same translated texts for the request-sent, partial-success and failure cases. Request bodies should use the same encoding and the same client-number value. `GetXml` should write its result to the same directory and file as before. A PDF input should still be embedded as raw Base64, and an image should still pass through EXIF rotation. Beyond that, a clean build with the old alias names gone is the main check that the rename is complete.